Calling the observer teardown in these interop view models a second time detaches and resets both native value observers again, although the disposal flag is already set. A repeated teardown should do nothing, so native detach calls never run against observers that are already released.

Right now ReleaseValueObservers always runs the full teardown. It calls Module1.DetachVerticalValueObserver on the standard observer and then on the recent observer, and resets each smart pointer after detaching it. Only after that does it set m_IsDisposed. The comment beside the flag even says nothing reads it. So on a second call, op_MemberSelection is taken on handles that have already been reset, and that pointer is passed to the native detach. That is the bug. The fix is to return early when m_IsDisposed is already true, before any detach runs.

I'm keeping the existing flag and the block that sets it, not moving the assignment. The detach-before-reset order stays as it is. The flag comment needs rewording so it says a repeat call returns at the check. The sibling view models have the same pattern and need the same guard. A test should call teardown twice and check that each native detach runs exactly once.